The download and retry screens of the language page place their banners and buttons using hexadecimal pixel sizes and offsets, such as 0x2dc, 0x26, 0x117 and 0xc0. Every other coordinate around them is written as a decimal float. So anyone adjusting the layout has to convert numbers in their head. The comment explaining the mirrored Try button even has to spell out that 0xc0 is 192. I want these dimensions written as plain decimal values so the layout reads consistently and can be checked against the art at a glance. Nothing on screen should move.

The language page draws the "txtDownload" banner in two places, once in the first branch and once in the else branch when the network is reachable. Both use a 732 by 38 rect written as 0x2dc and 0x26. The "downloadPopup" texture is 762 by 62, written as 0x2fa and 0x3e. The retry prompt's Cancel and Try buttons sit at y 0x117 (279) and are 0xc0 by 0x39 (192 by 57), each scaled by UICommon.wScreenScale or hScreenScale. Their x offsets, 100.0f and 292.0f, and the other y values, 213.0f and 151.0f, are already decimal. So the hex literals are the odd ones out. The comment on the Try button has to explain 292 as 100 plus "192 (0xc0)".

This is a readability fix only. I'll rewrite each hex literal as its decimal equivalent and leave the surrounding expressions alone. I could instead add the same `.0f` suffix the neighbouring values use, or pull shared sizes like 192 by 57 into named fields. Adding the suffix isn't needed, because an int multiplied by a float scale already gives the same float. Named fields would widen the change beyond what's asked, so I'm keeping to literal replacement. The comment loses its "(0xc0)" aside, since the code now shows 192 directly. The explanation that 292 equals the 100 margin plus the 192 width still holds, and it's now easy to verify.

The main risk is a bad conversion. I'll check each value again: 0x2dc is 732, 0x26 is 38, 0x2fa is 762, 0x3e is 62, 0x117 is 279, 0xc0 is 192, 0x39 is 57. The duplicated txtDownload rect has to come out identical in both branches. The two buttons must keep matching sizes and the same y, or the mirrored layout breaks. This file probably has other hex literals outside these hunks that are worth a look for consistency, though this task only covers these screens.

Behaviour doesn't change, so a test only needs to confirm that the computed Rects are the same as before for a given scale. A quick visual check of the download and retry screens at one resolution would be enough to confirm the textures and buttons line up exactly where they did.